Several pages look up the current user's unit in login9 in two steps. The value that carries the user's parent key from the first lookup into the second is named differently on each page: key1 in one, tipp in another, jur in a third. None of these names says what the value is. That makes the shared two-step pattern hard to recognise and to maintain. The pages should use one clear, consistent name, with no change in behaviour.

On this page, key1 starts as the placeholder "не задан". When the first login9 query finds a row, key1 takes dr.GetString(0), and the second query then binds it as @key to find the record whose parent is '0_'. If no user row is found, the placeholder itself is sent as the key, and uu1 keeps its initial value. The problem is only the name. key1 says nothing about the value, and the sibling pages call the same value tipp and jur. I'm renaming it to unitKey on all three pages so the dependency between the two lookups reads the same everywhere.

This is a pure rename. The placeholder text, the SQL, the parameter names @key, @tipp and "key", and the session assignments all stay as they are. The comments that mention the old names need updating so they don't point at variables that no longer exist. I'm also leaving the placeholder fallback alone, since changing it would alter behaviour. A test would check that a known user still gets the same Session["aab"] and parent text, and that an unknown user still ends with the default values.